The event and kernel code carries redundant casts that make calls hard to read. Examples are `(object)` on arguments passed to `remove` and `append`, and interface casts on freshly built events. The casts should go wherever behaviour is unchanged, so that only the casts that actually matter stay in place.

In the MoveToScenesEvent class, the equality check walks `this.ways` and calls `list.remove((object) this.ways[i])`, returning false on a miss. `toString` passes `(object) conversation` to `StringBuilder.append`. Both casts look like noise, but I need to confirm that `remove` and `append` resolve to the same overloads without them. `java.util.List.remove` has an int-index overload, but a WayAttribute is not an int. For `append`, I should check that no more specific overload would be chosen for the conversation's type, so that output text stays the same. The comment about each way being removed by its own equals still holds.

The same cleanup applies in the sibling files. One is the copy constructor's base call. Others are the `is` checks in the dummy controller, where I leave the `(object)` casts inside `execute(...)` alone because the doc comment says they prevent self-recursion. The rest are the `manage(...)` calls, where each `manage` overload still needs a look so that the uncast argument binds to the intended one. Tests should pin down that equality ignores the order of ways but respects how many of each there are, and that `toString` output is unchanged.